The test helpers for the tgus2docx converter fall short. To build a TGXS 1.300 or later archive, each test has to spell out the AnswerPrint entries by hand. There is also no way to check TGUSFile.Load on its own: the helpers only run a full conversion. I want to be able to write load-level tests for the settings text, version errors, AnswerPrint errors, frame filtering and sheet splitting. I also want short ways to build a later-version archive and to compare document text in order.

The helper class already builds archives with Archive, Other and FcText, and it can run a whole conversion. A later-version archive also needs an AnswerPrint folder, holding an ansother001.tgus and an answer001.tgus. Without that folder, load fails with one of the ET-121 to ET-123 errors. The Version2000 test writes those four entries out inline, and new tests will need the same setup. So I am adding a small builder, Later(version, body, settings). It gives the answer settings equal create and update dates, so no answer sheet comes out of it, and the answer body stays empty. The Version2000 test can then be reduced to one call.

For load tests, running Converter and digging through the docx is too indirect. Converter.TGUSLoad probably joins the file object to the converter's ErrorMessage and StatusMessage before calling Load, so the helper should do the same. It stores the args, builds a Converter, attaches a message list, and gives the converter's messages to a new TGUSFile. It then calls Load and reports the error text through an out parameter. An empty string means the file loaded, so tests can assert on it with StartsWith or Equal. Afterwards it clears the temp folder through TGConst.ClearTempFolder, so repeated loads don't leave files behind. I should still check that this is the right cleanup for a load that stops with an error.

Last, a Texts helper joins every w:t in document order with "|". This lets text and ordering be checked in one assertion, which InnerText can't do because it merges the runs. The tests should pin down the specific ET codes, the show-flag filtering with nombre left out, and the splitting at ptbreak.